Several data-access classes each keep their own private helper that turns a comma-separated string into a quoted SQL IN list, and the copies disagree on pre-quoted values, doubled quotes and empty items. Queries should build these lists one consistent way.

In this class, ToSqlInList splits on commas, trims each item, then calls Trim('\'') and doubles any remaining quote. Trim('\'') strips every leading and trailing quote, not just one pair, and a trailing comma leaves a '' item. The sibling copies differ. Some strip exactly one enclosing pair only when the item is at least two characters long. One also turns '' back into ' inside a quoted item. ToSafeInList in a Car class drops blank items instead of keeping them. The same input can therefore produce different SQL depending on which class builds it.

Rather than align eight private copies, I am deleting this one and its siblings, ToSafeInList and ToQuotedInList included, so that all callers share one helper. Every call site in this file still needs checking so it resolves to that shared version. I also need to choose one rule for blanks and for pre-quoted items. Tests should cover "A,B" and "'A','B'" giving the same list, an inner quote being doubled, a lone quote, surrounding whitespace, and a trailing or doubled comma.